Some local variable names in the MonoTouch.Design code don't match what they hold, which makes it harder to read. The plural `views` holds a single ProxiedWKInterfaceView, and the loop variable `image` holds a property key, not an image. Rename them so each name says what it holds, with no change in behaviour.

In the dispatch method, the result of casting `context.ModelObject` to ProxiedWKInterfaceView is stored in a variable called `views`. The plural suggests a collection, but it is one interface view that goes to InstantiateAndMatchNativeObjects. I'll rename it `interfaceView`. In the slider-style block further down, the code loops over the strings "maximumImage" and "minimumImage". The loop variable is called `image`, and it is used to index `dict` and passed to TryConvertImage next to `context.GetImage`. That makes it easy to read as an image object when it is really a plist key. `imageKey` is clearer.

I'll keep this to renaming and leave the logic as it is. The lambda captures the foreach variable, which is fine because C# gives each iteration its own copy. The rename has to cover every use inside the closure. Related cleanups elsewhere, such as `audod` becoming `pageDelegate`, are in the same spirit. No new test is needed. The existing parsing tests should still pass unchanged, which shows the rename doesn't change behaviour.